The billing grid forms freeze the UI while their lookup lists and grid queries load, because setup blocks on `.Result`. This also means lookup code runs off the UI thread. The forms should stay responsive, and the lookups should be filled on the UI thread before the grid binds.

Right now `CreateGrid` wraps `FillCountries`, `FillCities(null)` and `_zipCodeService.GetAllEntities()` in `Task.Run(...).Result`. That blocks the caller, probably the constructor, until everything returns. It avoids the await-then-block deadlock only by moving the awaits onto pool threads. So the lookup fills, which presumably touch combo box data sources, resume off the UI thread, and a failure probably surfaces wrapped in an AggregateException.

I'll make `CreateGrid` `async void` and await the two fills directly, so they resume on the UI context. Then I take the query and call `LoadGrid`. The order stays countries, then cities, then the grid, so the lookups are still populated when binding happens. The sibling forms get the same treatment.

The cost is that the constructor now returns before the grid exists. Anything that assumes the grid is bound right after construction needs a check. An exception inside `async void` goes to the synchronization context instead of the caller, so error handling should be checked too. A test should confirm the lookups are filled before `LoadGrid` runs and that construction doesn't block.